When the host builds default instances of game or core types, any serializable class that lacks a parameterless constructor is skipped, and nothing comes back for it. Such types should still get an instance, made the way the serializer would make one, so their fields can be filled.

Today the code decides whether a type is "plain": a generic List or Dictionary, or a serializable class from the Game assembly or the core library. Then it bails out with null if the type has no parameterless constructor. Only after that check does it call Activator.CreateInstance. So plenty of ordinary serializable data classes that only define constructors with arguments are dropped. The serializer itself never needs such a constructor, because it creates objects without running one.

I'll keep the plain check as the only gate. When a parameterless constructor exists, I'll still use Activator.CreateInstance, so field initializers and constructor logic keep running for those types. Otherwise I'll call RuntimeHelpers.GetUninitializedObject, which returns zeroed fields. Fill then populates the non-list instance as before. A test should cover two cases. A Game-assembly serializable class with only a parameterized constructor should now come back non-null with its fields filled. A class that has a default constructor should still show its initializer values.